In the Android list, scrolling makes rows show stale content from earlier items. A row whose item has no image URL and no icon keeps the previous item's picture. A row with an empty title or info text keeps the old text. Every row should show only its own item's data, with nothing left over from reused views.

This is a RecyclerView-style view holder, so views get reused across items. The bind code for mainImageView, titleTextView and infoTextView only writes to a view when the item has a value for it. mainImageView is set when MainImage is non-blank, through ImageHelpers.LoadImage with the emptyPlaceholder drawable. Otherwise it gets the icon when Icon is not Icon.NoIcon. titleTextView gets TitleText and infoTextView gets InfoText only when they are non-blank. When none of these conditions holds, whatever the recycled view showed before stays on screen.

The smallest fix is to reset each view to an empty state before its conditional block. That means SetImageDrawable(null) on the image and string.Empty on both text views. I prefer this to adding else branches because it covers every fall-through path at once, and the existing precedence of remote image over icon stays as it is. The text colours are only applied when there is text, so an empty text view needs no colour reset.

Still to check: LoadImage may finish asynchronously into a recycled view, and that probably needs a separate look. A test should bind an item with an image, title and info, then rebind the same holder to an item with none of them, and assert that the image drawable is null and both texts are empty.